Three routines in the balance-maintenance form use local names that start with "access" for the query string, command and reader, even though the connection they run on is called MysqLcon. The mismatch suggests that these routines talk to a different database from the rest of the method, which confuses anyone reading or maintaining them. The routines are the duplicate-gpfcode listing, the per-code opening-balance consistency check and the leading-zero correction on ob. I want their local names to match the connection naming, with no change at all to what they query, how they behave or what they show the user.

Each of the three routines opens an OleDbConnection named MysqLcon from d.con_path(). It then builds a query string, a command and a reader named accessQuery, accessCommand and accessReader. The first routine groups bal by gpfcode and adds any code whose count is above 1 to listBox1, then shows the count followed by " Duplicate Records". The second runs "select ob from bal where gpfcode=?" for each listed code, binding the code as @gpfcode, and sets check to "Not OK" if any row's ob differs from the first row's. The third reads ob and ID from every row of bal, and for any ob longer than one character that starts with "0" it runs a separate cmd with ExecuteNonQuery and counts the row in count1.

Nothing here is broken. The trouble is only that the names disagree with each other. The "access" prefix sits next to a connection variable named for MySQL, and a reader has to stop and check whether two databases are in play. Both kinds of names sit on the same OleDb connection, so the prefix says nothing true about the objects. Making the locals agree with MysqLcon removes that doubt. I will rename them to mysqlQuery, mysqlCommand and mysqlReader.

I could rename the connection toward "access" instead, or drop the database prefix and use neutral names like query, command and reader. The connection name is the one the surrounding method already uses, so matching it changes the least and keeps each method reading consistently. I am deliberately leaving the OleDb types, con_path(), the SQL text, the parameter name and the separate cmd in the third routine as they are. Changing any of those would be a behavioural change, and this work should be purely cosmetic. The awkward casing of MysqLcon stays too. Renaming it would touch far more lines for no gain here.

The main risk is a missed reference that still names an old identifier. That would fail to compile rather than misbehave, so the build is the first check. Every use has to move together. That covers the ExecuteReader call, the loop condition, each indexed read such as [0] and [1], the Parameters.AddWithValue call in the second routine and each Close call. Other methods in the same form may use the same "access" pattern. That still needs a look, so the naming ends up consistent across the file and not just in these three routines. The scope of each local is its own method or loop body, so reusing the same new names in all three cannot clash.

For testing there is nothing new to pin down beyond "unchanged". Against a copy of the bal table that holds a few duplicated gpfcodes, the first routine should list the same codes and report the same number of duplicate records as before. For those codes, the consistency check should reach the same "OK" or "Not OK" result for each one. Running the leading-zero correction should report the same number of records corrected and leave the same rows updated.